The console driver assumes the splash screen jumps straight to the menu. The splash now fades for about two seconds first, so the driver would start on the splash and every command would hit the wrong scene. The driver should show the splash and then open the menu on its own before it takes commands. There is also no way to scroll the level list from the console. We need a drag with start point, end point and duration, so both slow drags and quick flings can be tried by hand.

At start the driver calls Engine.LoadScene(0), runs two frames and prints Application.loadedLevelName. That only reached the menu because the splash's Start called Application.LoadLevel(1) at once. That call is going away, so the splash fades first and then opens the menu. I print the scene name once right after the first frame, which shows the splash. Then I step Engine.Frame() while Application.loadedLevel is still 0, and print the name again. Looping on the level is better than waiting a fixed time, because the fade length then can't drift out of step with the driver. The catch is that the loop only ends if the splash really moves on, so that has to keep holding.

For scrolling I want a drag command that takes X1 Y1 X2 Y2 SECONDS. It presses at the start point and moves in equal steps, one per frame, about 30 frames per second of duration, with at least one step. Then it releases. The last step lands exactly on the end point. The numbers are parsed with the invariant culture. Anything other than five valid numbers prints a usage line with an example instead of half running. I also add drag to the help line.

The duration matters because SwipeDetector only flings on a release that is quick enough and far enough. A short drag should fling the list by its pixel distance over 10, added to where it is. A long drag should leave the list where it was dragged. The tests should pin this down: a slow drag keeps the list position, quick flings move it relative to where it stands, and the splash still reads "splash" partway through the fade before "playgame" follows.